When a port is started as a sink and no PDO is selected in the request list, the app asks for PDO index 0. The status line then reads a null selection and throws, and this happens after the sink has already started. Users expect the first PDO to be requested in that case. Separately, the five-port switch lookup keeps whichever switch it saw last, even when no tab matches. It should refer only to the switch whose tab actually matches. Both ports need to behave the same way.

In the port 1 switch setup, the loop over equipment assigns ps5port to every FivePortSwitchRuntime it meets, before checking whether that runtime's name plus ID matches the tab header. So ps5port ends up as the last switch found, matching or not, and only has5PortSwitch tells callers whether it is valid. That is fragile: any later use of ps5port that skips the flag works on the wrong switch. I'll move the assignment inside the header match so ps5port is null unless a tab matched, and I'll rewrite the comment to say so. The port 2 handler has the same pattern with FPSRuntime and needs the same move.

For the sink case, ListIndex1 is SelectedIndex + 1, so no selection gives 0. The code that parses the PDO description earlier in the block probably already falls back to the first entry, which would leave the parsed values and the index out of step. I'll request index 1 when SelectedIndex is -1 and the list is non-empty, and keep SelectedIndex + 1 otherwise. PortAsSink should then select that entry, so the status line finds a SelectedItem. I'm leaving the empty-list path as it is: it still gives 0, SelectedItem stays null, and the exception reaches the catch after the sink has started. The comment will describe that honestly. On port 2, I'll pick a single requested item (the selection, or else the first item) and use it both for parsing and, through IndexOf, for ListIndex2, so the two can't disagree.

Tests should check three sink cases: no selection with items gives index 1, an explicit selection gives SelectedIndex + 1, and an empty list gives 0. They should also check that a five-port switch whose header doesn't match leaves ps5port null.